Two problems in the security manager settings code. First, the lookup tables for authentication level and MAC algorithm each give their third option level 0. That level duplicates the first entry, so "client & server certificate check" and "Strong (SHA-1)" cannot be told apart from their first entries, and saved values map back to the wrong choice. Second, the per-user rights blob does not round-trip. The GUID is written in a 2-byte encoding into a 37-byte buffer, the rights byte is never written, and reading it back indexes past the end. These settings need to survive save and load.

Both the m_AuthenticationLevel list and _MACAlgorithmCol list number their entries 0, 1, then 0 again. The last entry is plainly the third, stronger option, so its level should be 2. Any code that looks up an entry by level now finds the first entry for 0. The strongest option can never be picked back out. Renumbering is enough. I still need to check whether anything already stored uses 0 for the stronger option, but the mapping as it stands is simply wrong.

The byte-array property is the real bug. The getter allocates 37 bytes, which looks like a 36-character GUID plus one rights byte. But it wraps them in a StreamWriter using BigEndianUnicode, which needs 72 bytes for 36 characters and also writes a preamble. It never flushes, so the MemoryStream may get nothing, or may overflow its fixed buffer when it is written. It never stores m_Rights. The setter decodes with the same 2-byte encoding and then reads value[37], which is out of range for a 37-byte array. My fix is to use ASCII, one byte per GUID character, and flush after writing. Then the rights byte goes at raw[36], and the setter reads it from index 36. ASCII emits no preamble, so the GUID fills bytes 0 to 35 exactly.

Edge cases: m_Rights is cast to a byte, so values above 255 are truncated. The GUID string has to be 36 ASCII characters. A test should set a known guid and rights, get the bytes, set them onto a fresh object, and check both fields match. It should also check that the array length stays 37.